When relations are added, updated or have their users changed, the portal relation list for Fenranix keeps serving old cached data until the cache expires on its own. The other relation lists refresh right away. The Fenranix list should also be invalidated on every relation change, so users see current relations immediately and not stale ones.

Every path in this repository that changes relations first clears a fixed set of cache entries through cacheProvider.Remove. That happens in the add flow, the update flow that marks existing links for removal, and the flow that loads RelationUsers by RelationID. The set includes portal, questionnaire, sales, lead and a "GetAllSynegyPortalRelationByRelationType" key. The portal list now goes by Fenranix, so the code that fills the cache probably stores it under "GetAllFenranixPortalRelationByRelationType". If so, removing the Synegy key clears nothing and the Fenranix list stays stale. I still need to confirm the exact key the reader uses so the two strings match exactly.

The fix is to swap the Synegy key for the Fenranix key in all three places in this file. The same block appears in another repository around its SaveChanges call, and it needs the same change. All these repeated string literals suggest moving the keys into shared constants. I'm keeping this change to the rename, though, and leaving the other keys alone. I'll also search the project for any remaining "Synegy" cache keys so that no path still invalidates the old name. A test should fill the Fenranix portal relation cache, run each relation-changing operation, and check that the next read reflects the change rather than the cached value.